The PNAgent client defines named constants for the site error ids and the retry header names, but the code that uses them repeats the raw strings instead: the error-handling switch, the credential-failure lookup table, and the registry "type" value written when a client is created. Its own doc comment even admits the switch holds literal copies. If a constant is ever changed, these copies silently drift and error handling or provider detection breaks. Each of these spots should refer to the single shared definition, with no change in behaviour, and the comment should describe the code accurately.

Right now the static constructor builds _errorLookupTable with keys like "CharlotteErrorBadCredentials" and "CharlotteErrorInvalidLogonHours" written out by hand. The DoRequest error path switches on "ResourceUnavailable" and "AppRemoved" and reads headers["Retry-After"] and headers["RetryKey"]. CreatePNAgentClient writes the literal "PNA" as the registry type. The class already declares constants for these ids and headers, such as errorIdBadCredentials and retryKeyHeader. The summary comment above them says the switch uses literal copies, which is exactly the duplication I want to remove.

The fix is to reference the existing names everywhere. I use errorIdBadCredentials, errorIdPasswordExpired, errorIdAccountExpired, errorIdAccountLockedOut, errorIdAccountDisabled and errorIdOutsideOfLogonHours as the dictionary keys. The switch uses errorIdResourceUnavailable and errorIdAppRemoved, the header reads use retryAfterHeader and retryKeyHeader, and the registry value uses PNAProviderFactory.PROVIDER_TYPE. I'd rather not add a new helper or move the strings elsewhere. The constants are already in place, and the goal is one source of truth, not a restructure. Because they are const fields, they are legal as switch case labels, so the switch shape stays as it is. Only the comment wording changes to say the credential ids key the table and the other two are switch cases.

The real risk is a quiet behaviour change if any constant's value differs from the literal it replaces. I can confirm that errorIdBadCredentials is "CharlotteErrorBadCredentials" and retryKeyHeader is "RetryKey". I still need to check the rest. The names don't line up one-for-one with the strings: errorIdPasswordExpired has to equal "CharlotteErrorCredentialsMustChange", errorIdAccountExpired has to equal "CharlotteErrorCredentialsExpired", and errorIdOutsideOfLogonHours has to equal "CharlotteErrorInvalidLogonHours". If those are crossed, failures map to the wrong CredentialsFailure. PNAProviderFactory.PROVIDER_TYPE must be exactly "PNA", since that value is probably read back elsewhere to pick the provider for stored farms. retryAfterHeader must be "Retry-After". The retry guard, which only throws when the parsed value is greater than zero, stays as it is.

Tests should pin the current mapping. Each site error id should give its expected CredentialsFailure. A ResourceUnavailable response with a positive Retry-After should throw a RetryException carrying that span and the RetryKey header. A zero or unparseable Retry-After should fall through without throwing. AppRemoved should throw a CommsError with WasAppRemoved set. A newly created client's registry key should have type "PNA".